The UI test files refer to features by their job numbers in shared/jobs.md, such as "Jobs 10-13", "Job 12:" and "Jobs 14-16 are in NewHouseJobsTests2.cs". A reader has to open that document to learn what a test class covers. The numbers also go stale whenever the list is renumbered. The header and class comments in the new-house, mini-shop, overseas, customer, house-source, 我的 and sign-in test files should instead name the feature directly, in the app's own words. This keeps each file readable by itself and no longer tied to the numbering.

At the top, this file says it holds "Jobs 10-13 of shared/jobs.md" and points to NewHouseJobsTests2.cs for "Jobs 14-16". The summary on NewHouseJobsTest speaks of "the tests of jobs 10-16". Each test class (MiniShopTests, MiniShopListingTests, NewHouseBrowseTests, NewHouseReportTests) opens its comment with "Job N:". The part after the colon already describes the feature well, for example "工作台 › 我的微店 opens the H5 shop". The job number adds nothing except a dependency on an outside list that can be renumbered or reordered without anyone touching these tests.

I could keep the numbers and add descriptions beside them, or keep a mapping table somewhere. Both leave a second source of truth to keep in sync. I'd rather drop the numbers and rely on the feature names. In practice I remove the "Job N:" prefix and capitalise whatever follows. The cross-file pointer becomes "Report history and overseas projects are in NewHouseJobsTests2.cs". The base-class summary names what the tests are about: new-house, mini-shop and overseas. The note about agent02 and agent01's seeded reports stays as it is, because it explains real behaviour.

The same thing has to happen in the sibling files so nothing still points at a number. NewHouseJobsTests2.cs loses "Job 14/15/16". Its "tested with job 48 in MeJobsTests2.cs" becomes a reference to the messages tests. The customer, house, 我的, news/tools and sign-in files lose their headers and per-class tags as well. In the house file, a few bare "// Job 27"-style lines carry nothing else and can simply go. The one that explains the forced follow-up keeps that explanation as a plain sentence. This is comment-only work with no behaviour change, so no new test is needed. Afterwards I should search the test project for leftover "Job " or "jobs.md" mentions and confirm the build and test run are unaffected.